Three faults need fixing. On VistaDB, saving a folder under the topic "tax report" reuses an existing "tax report 2019" topic instead of getting its own. On SQL Server 2000, renaming a web address in the database reports failure. On both engines, a folder, file or web search that stops on an error still returns a partial result, so callers cannot tell it failed. Each search should return null when it fails.

The VistaDB topic lookup groups Keystring hits by GlobalID and accepts any group where Cnt equals the number of keywords. A stored topic with extra keywords beyond those therefore also matches, and the shorter topic attaches to it. I will also reject any GlobalID that has a keyword with Seq beyond Cnt. The readers in that lookup and in the folder lookup stay open while later commands run on the same connection, so I will close them first. On the SQL Server side, web entries set cmd.CommandText to null to skip the update batch. The property reads back as "", so the != null guard passes and an empty command runs. Comparing against "" fixes this. The rename's inner catch swallows errors, so I will rethrow them.

In the search methods of both engines, the catch records the message and keeps going, so ok or ret stays true. Setting it to false makes the method return null. The tests need to pin three things. First, saving "tax report 2019" and then "tax report" must leave two GlobalID rows of Type 3 and two of Type 4 in VistaDB. Second, AddUri followed by RenameUriToDatabase on SQL Server must return true. Third, file, web and folder searches run without a worker must return null on both engines, because the progress report probably throws on the first row. Saving a web address also builds a FileInfo, which may throw on characters that are invalid in a file path, so FileInfo should be built only for file URIs.